There is no test for an RTMP/stream URL whose server sends some data and then goes quiet while leaving the connection open. The player should show the localized "server no data" dialog in that case, and this behaviour needs a regression test. Otherwise a stalled stream could leave users looking at a frozen screen with no explanation.

The existing tests cover a refused connection, which shows the connect-failed dialog. They do not cover the case where the server connects and sends the stream, then keeps the socket open without sending anything more. That path depends on a no-data timeout rather than a connection error, so I want a test that fixes the expected user-facing result: the PIChoiceMessageView message text equals the localized "open_failed_server_no_data" string.

To build that condition I start an HttpListener on a free local port. It answers one request with a chunked response holding the bundled clip.flv, flushes, and then never closes the response. Chunked transfer matters here, because a fixed length would let the client treat the stream as finished instead of stalled. The test drives the UI through TestHost: it opens the URL panel, sets mRtmpUrlField, clicks mRtmpStartBtn, waits 9, and then reads the screen. The wait has to be longer than the player's no-data timeout, which still needs checking. I stop the listener at the end so the port is released.